The Mapbox style enum bindings, such as TextAnchor, IconAnchor, TextJustify and TextTranslateAnchor, live in the C# namespace Com.QuavaVo.Extension.Style.Layers.Properties.Generated. The Java classes they wrap are under com.mapbox.maps.extension.style.layers.properties.generated. Code written against the Mapbox Android SDK, or other bindings that expect the conventional namespace, cannot find these types where it looks for them. Please move the bindings into Com.Mapbox.Maps.Extension.Style.Layers.Properties.Generated, so the managed namespace matches the Java package. Behaviour must stay the same: the same enum members, ValueOf, and Values.

TextAnchor is a managed peer of a Java enum. It is a sealed class deriving from Java.Lang.Enum, and its JNI binding points at com/mapbox/maps/extension/style/layers/properties/generated/TextAnchor. Nine static properties, Bottom through TopRight, each read a static field through the cached _members JniPeerMembers and wrap the result with TransferLocalRef. ValueOf calls the Java valueOf with a temporary string reference that is freed in a finally block. Values copies the Java array into a managed TextAnchor array. All of it sits in Com.QuavaVo.Extension.Style.Layers.Properties.Generated, and every type reference in the file is written fully qualified with global:: and that namespace.

The problem is only the managed name. The JNI side already uses the mapbox package in the Register attributes, the field keys such as "BOTTOM.Lcom/mapbox/...TextAnchor;", the method signatures for valueOf and values, and the XAPeerMembers class name. Runtime lookups therefore already target the right Java class. The C# namespace "QuavaVo" simply does not match that package, and its origin is unclear to me. Callers expecting Com.Mapbox.Maps.Extension.Style.Layers.Properties.Generated.TextAnchor will not compile.

I will rename the namespace and every fully qualified reference to Com.Mapbox.Maps.Extension.Style.Layers.Properties.Generated. That covers the nine property types and their GetObject type arguments, the typeof in the _members initializer, ValueOf's return type and GetObject call, and Values' return type, cast and element typeof. I could rely on a using alias or shorten the references to unqualified TextAnchor. However, the file's style is fully qualified global:: names, and the other enum files follow the same pattern, so a textual rename of every occurrence keeps things consistent and easy to check. A stray QuavaVo reference would be a hard error, not a silent fallback, if no type of that name remains. It could also point at a stale type if one still lives elsewhere, so I need every occurrence changed.

The JNI strings must stay exactly as they are. The "Lcom/mapbox/maps/..." descriptors and the Register names such as "BOTTOM_LEFT" must match Java, not C#. Touching them would break field and method resolution at runtime. The _members cache, the handle ownership and the finally cleanup in ValueOf keep their current behaviour.

The rename has to land across the whole set of generated enums at once, because they share the namespace: IconAnchor, TextJustify, TextTranslateAnchor and probably the remaining property enums. Any hand-written code, Metadata.xml transforms or samples that refer to the QuavaVo namespace also need a look. If the binding project has a namespace transform rule, it is probably the real source and should be corrected so regeneration does not bring the old name back.

A test should resolve typeof(Com.Mapbox.Maps.Extension.Style.Layers.Properties.Generated.TextAnchor) and confirm that no type under the QuavaVo namespace remains in the assembly. On a device or emulator it should read TextAnchor.Bottom and TopRight and check their Name() against the Java constants. It should call ValueOf("CENTER") and compare the result with Center. It should check that Values() returns nine elements of the right managed type, which pins down that the typeof passed to GetArray matches the new namespace.